In the task-reordering code, the two tasks whose Sort values get exchanged are held in variables with generic numbered names. This makes it hard to tell which one was the dragged task and which was its target. The names should say each task's role, with no change in behaviour.

The swap method parses two ids from l_swapped.IdValue and l_with.IdValue and looks up each task with Tasks.Single. It then exchanges their nullable Sort values through l_sortHolder and saves both through Core.Context.Task.Save. Those lookups land in l_task1 and l_task2. Because of that, a reader has to trace back to the id variables to know which task is which, and a future edit could easily cross them. I am renaming them l_swappedTask and l_withTask so they match the l_swapped and l_with parameters they come from.

This is a pure rename inside one method. The lookup, the three-step swap (including a null Sort being swapped like any other value), and the order of the two Save calls all stay as they are. Nothing outside this method refers to these locals, so nothing else needs to change. Any existing test should still pass: after the swap, each task's Sort equals the other's original value, nulls included, and both are saved.